The generic data-access class keeps a static counter that is incremented every time an update column gets a parameter, but nothing ever reads it. Across threads it is a racy, meaningless shared write. It should go, so update SQL generation carries no unused shared state.

In DAL<T>, `IdentityNumber` is a private static int. While the update column list is built, in the branch that is not the first case, it is bumped with `DAL<T>.IdentityNumber += 1`. The actual parameter suffix comes from `Guid.NewGuid().ToString("N")`, so parameter names are unique without it. Apart from that increment, I find no read of the field in this file, and because it is private nothing outside the class can read it either. That makes it a leftover. The `+=` is also non-atomic on shared static state, at odds with the `ConcurrentDictionary` cache comment about concurrent filling.

I could turn it into an `Interlocked.Increment`, but that keeps a counter nobody uses. Deleting the field and the increment is the cleaner choice. The GUID suffix already gives unique names, even within a batch capped by `maxParameters`. Tests should check that generated update SQL and parameter names are unchanged and still unique.